The WiFi write/read test never exercises the form's own buttons. It builds the write message itself and queues the read by hand, so broken button wiring or broken form construction would still pass. The test should drive the real Write and Read handlers on a form created the way the application creates it.

Right now WiFi_WriteThenReadShowsWhatWasWritten builds a FrmWiFi directly with new. It copies frm.UIGetModel() into server.m_model.wifimodel and calls server.AddNetMsg with CEquipInfoCode.WriteWiFiParam, then later with ReadWiFiParam. Only the default button goes through the form. The test therefore checks the server round trip, but not that btnWrite_Click and btnRead_Click do the same work, and not that the form works when created the way the app creates it. I'll create the form with Program.CreateForm("FrmWiFi") and cast the result. I'll replace the two manual AddNetMsg calls with Click(frm, "btnWrite_Click") and Click(frm, "btnRead_Click"). The test becomes WiFi_StartWiresWriteThenRead.

Program is currently internal static, so the test assembly can't reach CreateForm. I'll make the class public rather than copy its construction logic into the test. CreateForm itself probably needs to be public too, which I still need to check. The assertions stay as they are. The ShowParamWiFiInfoThread handler must fire within 5000 ms after the read button. The read-back wifiname must equal "lab-net" even though BtnDefault_Click ran between the write and the read. That pins down that the Write button really sends what is in txtwifi.